The mobile data provider's monitoring getters do not line up with what IDataProvider and its callers expect. GetMonitoringAlarm, GetMonitoringAlarmType, GetMonitoringWatcher, GetMonitoringWatcherAlarm and GetMonitoringWatcherAlarmHistory, together with their DW variants, declare their element types through explicit CORE or DW qualifiers. The DW variants therefore hand back a different family of objects from the plain ones. These getters should return the same Op business types the rest of the provider uses, so that MobileDataProvider can be used wherever an IDataProvider is expected. Their behaviour stays the same: they still return empty lists.

Each monitoring getter in this part of MobileDataProvider is a one-line stub. The summaries say MONITORING_ALARM, MONITORING_ALARM_TYPE, MONITORING_WATCHER, MONITORING_WATCHER_ALARM and MONITORING_WATCHER_ALARM_HISTORY are neither held in the local database nor cached on the device. So, like GetProtocol, each stub returns a new empty list and ignores its Ids, queryDatabase, transaction and timeout arguments. The trouble is in the types, not the bodies. The non-DW getters name CORE.OpMonitoringAlarm and similar, and the DW getters name DW.OpMonitoringAlarm and similar, so the two variants of one table produce unrelated element types.

The other partial files I am bringing in line with IDataProvider refer to plain Op types such as OpActionType, OpData and OpModule. Their usings include LORROTEC.Suite.UI.Business.Objects and LORROTEC.Suite.UI.Business.Objects.CORE. The interface probably declares these monitoring getters the same way, with the unqualified Op type for both the plain and the DW name. If so, a method whose return type is List<DW.OpMonitoringAlarm> does not implement a member declared as List<OpMonitoringAlarm>. The CORE-qualified ones may also fail to resolve, or only match by accident, depending on how the aliases are set up. I still need to look at the interface declarations to confirm exactly which type each member expects.

The fix I want is the simplest one: drop the CORE. and DW. qualifiers in both the signature and the list construction. The names then resolve through the file's usings to the same types the interface uses. The other option would be to keep the DW types and add explicit interface implementations or adapters that convert between families. That is pointless for methods that always return empty lists, and it would add a second code path that never carries data. The sibling GetMonitoringWatcherAlarmHistoryDataFilterDW in the filter file gets the same treatment, so the DW monitoring surface is uniform.

One risk is name resolution. If this file imports both a CORE and a DW namespace, an unqualified OpMonitoringAlarm becomes ambiguous and will not compile. I have to check the file's usings and make sure only the namespace holding the interface's types is brought in. Another point is that the plain and DW variants now return the same element type. They keep distinct method names, so no overload clash arises. Callers that previously relied on DW-specific members of these objects would break, but since the lists are always empty, such code could only have compiled, never run meaningfully. It is still worth a search for callers that declare variables with the DW type.

Beyond this stretch, the getter for MONITORING_WATCHER_TYPE that follows, and any other DW-qualified stubs in the provider, probably need the same treatment. I want the whole class to satisfy the interface in one go rather than fixing it member by member. The new overload and save/delete partial files that accompany this change depend on the class compiling as an IDataProvider, so the type alignment has to land together with them.

A test should pin down that MobileDataProvider can be assigned to an IDataProvider reference. Through that reference, each of these ten getters should return a non-null, empty list whatever Ids and flags are passed, including null Ids and queryDatabase true. The test should also check that the element type of the DW and non-DW results is the same Op type the interface names, so a later reintroduction of a qualifier is caught at compile time.